The firewall helpers that open and close a TCP port find the Windows Firewall manager and the open-port object by looking up their COM ProgID strings when they run. When a lookup finds nothing, the helper fails with an unclear null-argument error instead of pointing at the firewall objects. Opening and closing a port should create these objects from the firewall interop's own classes, and still change only the current firewall profile.

Today OpenFirewallTCPPort and CloseFirewallTCPPort build the firewall manager with Activator.CreateInstance(Type.GetTypeFromProgID("HNetCfg.FwMgr")), and OpenFirewallTCPPort builds its port object from "HNetCfg.FWOpenPort" the same way. GetTypeFromProgID resolves a string at run time, and ProgID activation only exists on Windows. When the lookup returns null, Activator.CreateInstance throws an ArgumentNullException that says nothing about the firewall. The interop already declares the classes behind these ProgIDs, NetFwMgrClass and NetFwOpenPortClass. Passing typeof of those classes ties each call to the interop at compile time and removes the string lookup and the null it can return. I keep the rest of each method as it is: the casts to INetFwMgr and INetFwOpenPort, and the use of LocalPolicy.CurrentProfile. I also update the summary so it says where both objects come from.

Something outside this file still needs a look. Naming a coclass type only compiles if the firewall interop reference does not embed interop types, so I need to check the reference settings. I also need to confirm that both classes exist in that interop. A test on Windows should open a named port, check that it appears in the current profile's open ports, and check that the other profiles do not change. It should then close the port and check that it is gone.